When the processor is started on its own, an unexpected exception should be written to the error log rather than escaping, and the run should still finish with exit code 0. Alongside this, a few comments in the shared classes need tightening so they match what the code does.

In ReplaceInDocuments each search configuration goes through Regex.Replace with Regex.Escape on the search text and a lambda evaluator. The lambda sets found and returns configuration.ReplaceText unchanged, so a replacement such as "$1" is written as-is instead of being read as a group reference. The current comment, "the evaluator keeps the replace text literal", is vague about what that means. I'm rewording it to say the evaluator keeps $ literal, which is the real reason to prefer a lambda over the plain replacement-string overload. I'm also dropping the comment above the method, because the loop condition says the same thing. The code itself stays as it is.

The behaviour work is elsewhere. The processor's main routine gains a catch that adds an ErrorLogItem before the finally block arms the close timer. The tests now delete the log in setup and check that the file exists, rather than comparing lengths. They also keep "$1" as ReplaceText and should confirm it lands literally in the files, with no group substitution. A new test starts the processor alone and expects exit code 0 and a log file.